The administrator form has a hidden, disabled one-off button (Button1) that copies the desktop word list into the server. Nothing exercises it, so a regression in that copy would go unnoticed. A test should click it and confirm the words arrive and the status message is right.

Today AdministratorTests covers things like refusing empty fields, but nothing covers the administrator's load-database button. Because Button1 is set hidden and disabled in the designer, a test cannot simply click it as it stands. I make it visible and enabled on the UI thread and then call PerformClick, all inside the existing WithForm helper and UI.Run, the same way the other tests drive the form.

To check the result, I count WordList_GetFromText("") before and after the click and expect exactly 40 more entries. I also check that lblMessage ends up reading "40 - wildcat", which is probably the running count followed by the last word copied. An exact delta rather than a plain "more than before" pins down how many words the copy carries. If the desktop list changes size, this test has to change with it. Whether repeated runs against a server that already holds those words still add 40 is something I need to check in the copy routine.